When a connection sends a CloseConnection control request, the server answers it but keeps the connection registered afterwards, so departed clients linger. Also, assigning the server's EnetSocket throws the value away and nothing can read it back. The server should drop a connection once its close request has been answered, and should keep and expose the socket it is given.

Right now the EnetSocket property has only an empty setter. Whatever socket is assigned is discarded, and there is no getter. I'll store the value in the existing enetSocket field and add a getter, as the client-side counterpart will. Nothing runs after a control message is answered, so a CloseConnection request never takes the connection off the server. I'll add a PostProcessControlMessage(connection, request, ct) hook that calls RemoveConnection when request.Action equals Connection.RequestName.CloseConnection.ToString(). For every other action it does nothing and returns Task.CompletedTask.

The removal belongs after the answer, not in the request handler itself. Removing earlier could stop the reply from going out. The client side gets a matching hook that closes its connection on ServerError. Whatever dispatches control messages must call this hook after responding, and I still need to check that. I'm also dropping the unused Protocols import and the Geolocalization property, and adding the LocalAnubis and Tasks usings. I need to confirm nothing still references Geolocalization, and how RemoveConnection behaves if the connection is already gone. Tests should check three things: a connection is gone after its CloseConnection request is answered, other actions leave it in place, and EnetSocket returns the socket that was assigned.